The traffic-route code in the TrainingManager service has naming problems that make it harder to read. The private method that deletes a traffic route has a typo in its name ("Traffice"). The loops in the uniqueness check and in validation name each traffic route item "routeLane", but each item is a whole route, not a lane. Fix these names so they describe what the code does. Behaviour must not change.

The delete callback built for each traffic entry calls a private method, RemoveTrafficeRoute. That method removes routeManager.Route from routes and drops the manager from trafficManagers. The extra "e" is a typo. Separately, Unique and Validate both loop over Exercise.TrainingManagerExercise.Routes.traffic and call the loop variable routeLane. Each element carries info.name and is a traffic route, so "routeLane" suggests a lane-level object that isn't there. Unique counts matching names, and Validate returns 15 when a name is not unique. Both keep that logic exactly.

This is a rename only. I correct the method name and update its single call site in the delete lambda. I rename the loop variable to "route" in both loops. The method is private, so nothing outside this class should be calling it, though a quick project-wide search for the old name costs little and confirms it. No behaviour changes, so no new test is needed. Existing tests for Validate, such as a duplicate name returning 15, and for deleting a traffic route should pass unchanged.